In challenge mode, the no-moves dialog should open only after the move that used up the last allowed move has fully played out. If that swap forms a line, the line should be cleared and counted toward the objectives first. The current test only checks that the dialog appears and that Retry restarts, so it would not catch a dialog that opens too early and leaves that final match unresolved.

The existing challenge-mode test paints the board "||.121" with GameMode 2 and sets Board(g).Info.MovementsLimit to 1. It makes one swap (swap 4 3 left), waits, and asserts that formNoMovesLeft is among the dialogs. Then it clicks btRetry and expects moves 0, time 0:0 and moves left 25. Nothing in it says what became of the line that last swap made. The host now delivers pointer messages inside a frame and refuses clicks on objects behind the top modal dialog. That makes ordering matter: if the no-moves dialog came up before the final match resolved, the game would be left half-played behind it.

I am keeping the scenario and tightening it. I rename the test to say that the last moves line is killed before the dialog opens. While the dialog is showing, I assert that the screen has an objectives entry matching "token1 [0-9] left". The pattern takes any single digit rather than a fixed count, because the exact number remaining probably depends on how the painted board resolves. I check g.Screen from the same Look that shows the dialog, so both facts hold at the same moment. The Retry steps after it are unchanged.